Plugin configuration is spread over separate interfaces from the client library (one for API plugins, one for record cleanup), while the extension has its own `ExtensionConfig`/`ConfigurationTarget` contract whose members do not match. A product has to implement overlapping interfaces to wire up its plugins. All plugin bases, the API plugin base included, should accept one configuration contract from the extension itself.

Today `ApiPluginBase` keeps an `IPluginConfiguration`, passes it to `ConfiguredPlugin`, and reads the product code from it. When the update action runs, it creates a new record using `GetConfigEntityName`, `GetConfigNameField` and `GetConfigValueField`. `ConfiguredPlugin`, `SolutionUnsubscribePlugin` and `ConfigurationLoader` are moving to `ExtensionConfig`. Its member set is being redefined to `GetConfigName`, `GetProductCode` and `GetSolutionUniqueName`, and `ConfigurationTarget` supplies `GetEntityLogicalName`, `GetNameAttribute` and `GetValueAttribute`. Once that happens, the base constructor call here no longer compiles. I could keep `IPluginConfiguration` and adapt it to the new contract, but that keeps two contracts alive, and the whole point is to drop them. So I am changing the field and the constructor to `ExtensionConfig` and switching the record creation to the `ConfigurationTarget` accessors.

Behaviour should stay the same. The update still creates a fresh record under the same fixed name instead of overwriting one, and readers still take the first entry for that name. Derived plugins in other assemblies will need their constructors updated, which I still need to check. A test should confirm that the update action returns a successful "update" result. It should also confirm that the record lands in the entity named by `GetEntityLogicalName`, with the value under `GetValueAttribute`.